The financial detail screens (annual income, liquid net worth, total net worth, tax bracket) need to keep working now that the shared picker item's Id is probably moving from a number to a text key. Each screen still has to preselect the value the user saved before and enable Save only when a different option is picked, or when nothing was saved. The stored numbers and the labels must stay exactly as they are, so values saved earlier still match the same ranges. Without this, these screens fall out of step with the picker model.

Each of these view models builds a fixed list of ItemPicker<object> options with integer Ids. Annual income uses 1, 10000, 25000, 50000, 100000, 250000 and 400000. The net worth screens use 5000 up to 700000, and tax bracket uses 10 through 37. The previous value arrives as a string (PreviosAnnualIncome and its siblings). In two places the code compares an option's Id with TryToParseInt of that string: once in Initialize, to find the option to preselect, and once in the logic that sets IsButtonEnable. If Id becomes a string, both comparisons stop lining up, because an int is being compared with a string Id.

My plan is to write each Id as a string literal with the same digits and to compare against TryToParseInt(previous).ToString(). I could compare the raw previous string directly, but going through the parse first normalizes the input. Stray whitespace or leading zeros would still match the canonical Id, which is how the integer comparison behaved before. I could also parse each Id back to an int at the comparison, but that keeps numeric thinking in the view model even though the picker key is now textual. Converting the parsed previous value once is simpler and keeps the Ids plain. What TryToParseInt returns for text that is not a number still needs a check. Whatever it yields will most likely turn into a string that matches no Id, so no option is preselected. The comments already describe that case as harmless, and Save stays disabled until the user picks something. The numeric values and labels themselves do not change.

The same edit applies to all four financial view models, and probably to any other screen that fills ItemPicker with numeric Ids; that needs a search. I am also adding the Navigation alias for NavigationConstants.Parameters to each file, probably so the query parameter keys can come from the shared constants rather than literals. Whatever code in these files uses the alias still needs a look to confirm the keys match.

Tests should pin down several cases. A saved "25000" preselects the $25,000 - $49,999 income option. Picking that same option leaves IsButtonEnable false, and picking a different one sets it true. An empty previous value enables Save as soon as anything is picked. An unknown or unparsable previous value leaves the picker empty. The same checks should run for each of the four screens, including the top ranges, for example 700000 for net worth and 37 for tax bracket.